The vertical-placement switch for text positioning declares a local variable in each case ("1", "2", "4"), only to assign it to pos.y on the next line. This adds noise for no benefit. Please tidy it so each case sets pos.y directly, with identical behaviour for every code.

Each case of the switch computes a y value into a one-use local (y_center, y_top, y_down) and then copies it into pos.y before setting t.anchor. In C#, locals declared inside switch cases share the switch's scope, so every extra name sits in that wider scope. The name y_top is also misleading: case "2" uses the bare _y with a MiddleCenter anchor, so it is really a middle value, not a top one. Assigning the expressions straight to pos.y removes both the clutter and the misleading name.

I keep each expression exactly as it is, including the (_h * 0.5f) / Screen.height offset and the negated form for "4". The anchor assignments and the comment on case "1" stay untouched. Renaming the locals was another option, but they add nothing. Nothing outside the switch refers to these names, because they are scoped to it. A check should confirm that pos.y and t.anchor come out the same for codes "1", "2" and "4", and that other codes behave as before.